The Access-to-SQL Server copy form still gets its connection strings and database path from the old DataAccess helpers. The other database-maintenance forms are moving to a single data module. This form should follow so that every form takes its connection details and file location from one place.

Today the form builds its two long-lived connections from DataAccess.BuildConnectionString() and DataAccess.SelectConnectionString(). Both stay open for the form's lifetime. The load handler fills lblFileName from DataAccess.GetDataFilePath(). The move-database, compact and create-clean forms are switching to ModOleDb for the file name and for opening and closing the database. That leaves this form as a holdout on the old helpers. I will point the fields at ModOleDb.AccessConnectionString() and ModOleDb.SqlServerConnectionString(), and the label at ModOleDb.DatabaseFileName(). The rest stays as it is: the SQL Server label, the open sequence and the status messages.

This is only a swap of the source, not a change to how the form behaves. The one thing I need to check is that the new ModOleDb calls return the same values as the old ones. The Access string must still target the same file shown in the label. The SQL Server string must match what SelectConnectionString gave. Both strings are read when the fields are initialised, so they must be valid before the form is constructed. A test should confirm that the label and both connection strings agree with ModOleDb's current settings, and that the Access connection opens on load.